The date filter drops files whose write time falls inside the range the pickers show. The time pickers only display whole seconds, but they keep hidden milliseconds, and file write times have sub-second parts too. A file written at the displayed bounds should be kept.

Today the filter builds fromTime from DateFromPicker's date plus StartDatePicker's time of day, and toTime the same way from DateToPicker and EndDatePicker. It then compares file.LastWriteTime against those bounds at full precision. The pickers show only seconds, so the user cannot see that a start time sits half a second later than it appears. A write time with its own milliseconds can then fall outside a range that looks like it covers it. I will drop the sub-second ticks from both bounds and from the write time, so every comparison happens at the seconds the user sees.

Truncating only the bounds would not be enough. A file written 300 ms past the displayed end second would still exceed toTime. The other choice, widening toTime to the end of its second, handles the upper bound but leaves the from side inconsistent. A test should set the start picker 500 ms past the file's second, set the end bound at that second, and give the file a write time 300 ms into it. It should still list every file.